The summary comments above the decoration helpers (UpdateDecorationLocks, BuyDecoration, SellDecoration) repeat what the method names and bodies already say. They also drift as the code changes. Strip them so the file is lean and matches the same cleanup in the building, animal and crop helpers.

The decoration helpers have short prose comments above them. UpdateDecorationLocks refreshes the shop when the current tab is "decoration". BuyDecoration's comment describes the purchaseCost, the random free tiles and the false-with-popup result, and SellDecoration's describes paying the sellPrice. The method names carry most of this, and details like gridSize and popup behaviour belong in the bodies, where they can't go stale. The sibling utility classes get the same treatment, so the decoration file should follow. I'm keeping any comment that states something non-obvious: in the crop file the seed-boost note stays, and the building and animal "Live counterpart" notes are trimmed rather than deleted.

Only comments go, so no behaviour changes. Nothing else needs updating and no test can detect the difference. A build plus the existing shop tests is enough.